The `DecisionTreeAlgorithmInterpreterFactory` has a private method named `InitialzeInterpreterTypes`, which is misspelled. Please correct it to the proper spelling. This is part of a naming cleanup in the decision tree code, so that names are spelled correctly and read as what they are.

The factory's constructor calls a private method, `InitialzeInterpreterTypes`. That method scans the factory's own assembly with `GetTypes()` to build the `InterpreterTypes` map. `GetInterpreterByType` then uses that map to create an interpreter with `Activator.CreateInstance`. The name has a typo, "Initialze" instead of "Initialize", which makes it harder to find and reads sloppily. The method is private, so the only reference I can see is the call in the constructor. Renaming the declaration and that call together should be enough. I'll still search the project for the misspelled name in case something refers to it by string, for example through reflection.

This goes with a similar cleanup in `DecisionTreeCreator`, where the constructor parameter `decisionTreeVariableInterpreterDirector` becomes `treeInputManager`. That way it matches the `TreeInputManager` type and the `_treeInputManager` field. Neither rename changes behavior, so no new test is needed. The existing build and tests should just keep passing.